Two TargetStateDef instances with the same client namespace, interface service and device node type compare as equal, but hash-based collections treat them as different, so a HashSet or Dictionary lookup misses a definition that Equals says is present. Equal definitions need to hash alike so they can be found in such collections.

Today GetHashCode on TargetStateDef returns base.GetHashCode(), which is object identity, and its own doc comment admits that equal definitions can hash differently. Equals compares the three string fields, so the two disagree, and any HashSet or Dictionary keyed on TargetStateDef fails to find an equal but distinct instance. The fix is to hash the same three fields, ClientNamespaceName, DeviceNodeType and InterfaceServiceName, using the same comparison Equals uses. The new comment describes that as a culture compare, so I take StringComparer.CurrentCulture for the hash. A plain string.GetHashCode would be ordinal, and strings the culture compare treats as equal could then hash apart. A null field contributes 0, and the three values are combined with XOR.

In the equality test, after asserting a.Equals(b), I assert that b is found in a HashSet built from a. This pins down that the hash code agrees with Equals.